Moving items onto another table crashes when every moved item is a seat fee and the target ticket is empty. Rebuilding the seat-fee line indexes the first item of an empty list. The move should complete, and the new seat-fee line should belong to the batch being moved.

When a table's items move to another table, the code rebuilds the seat-fee line for the target. It builds a seat-fee product from the next table's seating fee and area, converts it with the total people count, and copies OrderBatchUid from nextOrderVTicket.Items[0]. The existing comment already admits the gap. If every source item is a seat fee, nothing is carried over, and if the target ticket was empty the list has no first element. Indexing it then throws.

I keep "first item's batch" as the normal rule and fall back to newOrderBatchUid only when the list is empty, using FirstOrDefault with null-coalescing. That batch is probably the uid assigned to the moved items. I should still check that it is set on this path, and that System.Linq is imported. A test should move a seats-only ticket to an empty table and expect no exception, with the seat line carrying newOrderBatchUid. It should also check that a non-empty target still takes the first item's batch.